The Excel report channels misbehave when more than one is in use. The receive and transmit reports appear to share a single Excel application and workbook, so one channel's open or close disrupts the other. Writes that succeed are not reported as successful. A range write ignores the requested end cell. Every channel construction pops up leftover "step" message boxes. After a report is closed or deleted, Excel stays alive in the background and the channel cannot be reopened. Each channel should own its Excel session, report results accurately, run without popups, and be reusable after closing.

Right now `REPchannel` keeps `xlApp` and `xlWbk` as static fields, so every instance shares one Excel application and one workbook. With separate receive and transmit channels, constructing the second one replaces the first one's `xlApp`, and closing either one quits Excel for both. I'm making the two fields per-instance so each channel owns its Excel session. While I'm in the caller, it calls `repRx.view(true)` where it should be showing the transmit report, so that becomes `repTx`.

The constructor still calls `MessageBoxShow("step rep0")` and `"step rep1"`, which look like leftover debug tracing. I'll send those to `System.Diagnostics.Debug.WriteLine` so nothing pops up at runtime. The two cell-writing methods set `Value2` inside a try, but the success path never returns true, so callers probably see failure even when the write worked. Each try block gets `return true` right after the write. The ranged variant also passes `Type.Missing` as the second argument to `get_Range`, which means only `rangeStart` is addressed. It needs to pass `rangeEnd`.

Teardown is the deeper problem. The close path quits Excel and releases `xlWbk`, but it never releases or nulls `xlApp`, so the COM reference keeps an Excel process alive. The delete path releases neither object. I'll release and null both in both paths. That has a consequence elsewhere: the method that checks `if (xlApp == null)` currently only shows "xlApp is Null" and goes no further, because of its `else if`. Once closing nulls `xlApp`, reopening would always hit that branch. So the method should first try to create a new `Excel.ApplicationClass`, keep the message only when creation fails, and then go on with a plain `if (xlApp != null)`.

One edge case is a channel closed and then reopened. It must get a fresh application rather than a quit one. Another is the delete path: `File.Delete` can throw after Excel has quit. In that case it lands in the catch with the objects not yet released, which is worth a look.

Tests should check these things. Two channels open, write and close independently without affecting each other. Successful writes return true. A ranged write fills from `rangeStart` through `rangeEnd`. Close followed by reopen succeeds. No Excel process is left running after close or delete.